Controls that take an expression with data-source variables like "@Orders.Amount" or "@Orders.Lines.Qty" have no way today to resolve those variables against the current record of the named data source, substitute their values, and evaluate the result. They also cannot learn that the value has become stale when the user moves to another record. We need this: a variable should turn into a literal the parser accepts, host code should be able to override or supply values, and the control should be told to refresh whenever a watched data source changes its current record.

This file already has the pieces that work on the text of an expression. BRITETIXDataSourceVarCodeBuilder extracts the variable codes, and BRITETIXDataSourceVarCodeTransfer rewrites the expression when given one value per variable, with an optional parse handler. Nothing connects them to live data. No code reads the current record of a variable's data source, converts the result into expression text, or reacts when the record moves. GSPDBUtils.ParserDataSourceVarCode can now split "@DataSource[.ViewProvider].VarCode". It looks the source up by name through BRITETIXComponentManager, and it takes the middle part as a view only when one of the source's providers has that name. So the splitting is handled, and the missing part is an object that owns the expression for its whole lifetime.

I'll add a handler class that takes the sender, the expression, and three optional callbacks for refresh, query value and parse. In its constructor it builds one GSPDBVarCodeInfo per extracted code, in the same order, because the transfer step matches values to variables by position. If a code names no data source, it still gets an entry, with only VarCode filled in. That keeps the positions aligned, and the query callback can still provide a value for it. The parse callback gets the first attempt, so a host can resolve unusual codes itself before the generic split runs.

For change notification I'll implement IGSPDataSourceObserver and attach to each distinct data source once. Using a distinct list avoids duplicate refresh events when a source appears in the expression more than once. OnAfterRecordChange raises the refresh callback. The before-change and cursor hooks do nothing, since the value depends only on the current record. Dispose detaches from every source and drops the refresh callback, so a disposed control cannot be called back.

TransExpr is computed each time it is read rather than cached, because the record can change between reads. If the expression has no variables, the original text is returned unchanged. If any variable has no value, the result is null, and CanTransExpr reports that. This is better than substituting an empty value, which would silently evaluate to something wrong. A value is read from the data source's current record when there is one. Otherwise it falls back to the view's TableIntf. Invalid data gives no value. The query callback then runs and may override the value, or fill one in when none was found, when it marks itself Handled. Evaluate creates a parser from the default GEP engine and disposes of it in a finally block.

Literal formatting is the fragile part. Field data comes in as provider types, so I map it through BRITETIXHelper.TransProviderDataType before switching on the type. Strings are quoted with a single quote. Booleans become "(1=1)" or "(1=0)" so that they stay comparisons. Dates and floats are written as numbers with the invariant culture, so a comma decimal separator cannot break the parser. Null becomes an empty quoted string, which is a choice I should state plainly in the comment.

Tests should check several things. Variables with and without a view get resolved, with a view name that is not a real provider kept as part of VarCode. A missing current record gives a null TransExpr unless the query handler supplies a value. The literals come out right for strings containing quotes, for booleans, and for floats under a non-invariant culture. Moving the record raises refresh exactly once per source, even when a variable repeats, and raises nothing after Dispose.